Mouse handling in the camera controller is wrong in two ways. With the "pan/rotate by LMB or finger" options on, panning and rotating respond to a different button than the left one. Also, with "rotate by mouse move" and its lock-cursor option on, the cursor is left free when it should be held locked while rotating. Both should behave as their names say.

The pan and rotate checks in H_camera both test H_input.Moving[1] && !H_input.Moving[0]. If Moving is indexed by mouse button, index 1 is probably the right button, so "Pan_By_LMB_or_Finger" and "Rot_By_LMB_or_Finger" fire on the wrong one. I need to confirm in H_input that index 0 is the left button and the first touch. The fix is to swap the indices in both places so they key on Moving[0] and require that Moving[1] is not held. A comment notes that pan and rotate share this same button rule, so both conditions must change together, or one drag would stop doing both.

The cursor block under Rot_By_MouseMove is inverted. With Rot_By_MouseMove_lock_cursor set, it forces lockState to None whenever it is anything else, which undoes the option. It should force Locked whenever it is not Locked, and I will update the comment to match. Releasing the lock when rotation is turned off stays as it is and may need a look. A test should check that a left drag alone pans and rotates, that a right-only drag does neither, and that the cursor ends up Locked each frame while the lock option is on.